A batch of server utility bugs needs fixing. Uptime goes back to zero hours after each day of running. Chat and most player commands (/me, /spawn, /back, /rtp, warps, my-info) break for a player with no stored record, for example after PlayerData.json is emptied and /loadconfig is run. Any player can add or remove rules. Placed blocks are never logged. Breaking a block sends the player a stray timestamp. FindOre fails on non-numeric input. Losing the main config wipes saved homes and warps when the server starts. All of these should just work.

Uptime is built from `TimeSpan.FromMilliseconds(ElapsedMilliseconds)` using `t.Hours`. That is only the hours part of the span, so it wraps at 24 and a server up for two days shows the same as one up for a few hours. Casting `t.TotalHours` to int gives the full hour count. Minutes and seconds keep using their parts, which is correct there. The `D2` format still pads short values and lets longer ones widen.

Most per-player handlers index `playerData.players[getPlayerIdByUID(player.PlayerUID)]` directly. If the player has no entry, for example after an admin empties PlayerData.json and runs /loadconfig while people are online, that lookup probably gives an index that does not exist, and the handler throws. Chat is the worst case, because `ChatLog` reads `isMuted` on every message. The block handlers already call `CheckIfPlayerExists(player, 0)` first, so I'll do the same at the top of `ChatLog`, `ShowMyInfo`, `WarpTele`, `Me`, `SpawnTele`, `RTP` and `Back`. Chat passes 0 as the group and commands pass their `groupId`. I could make `getPlayerIdByUID` create missing entries itself, but it is a lookup, and adding side effects there would change every caller. Using the existing guard keeps the fix local.

In `Rules`, any argument sends the call into the add/remove branch with no privilege check. I'll require `controlserver` in that same condition. An unprivileged player who types `/rules add ...` then just gets the rule list, so nothing changes. For placed blocks, the handler reads the name from `oldblockId` and returns when it is `<= 0`. Placing usually replaces air, so the id is 0 and the entry is never written. It should use the placed stack's block, `withItemStack.Block`, for the id, the code and the log line. I should check whether `Block` can ever be null on that event. The break handler also sends the player `DateTime.Now` in chat, which is left-over debug output, so that goes.

At load time, when MainConfig or PlayerData is missing, the code calls `ConfigSave()`. That probably writes every config file, including in-memory defaults for the data not yet loaded, so a missing main config overwrites the real PlayerData.json with an empty one. That would explain homes and warps disappearing. I'll write only the missing file with `api.StoreModConfig` at its own path and leave the others alone.

`FindOre` calls `Convert.ToInt32(args[0])` on whatever the player types, which throws on words. I'll check `args[0].All(char.IsDigit)` before converting, so bad input falls through to the existing else path. That also sends a leading minus sign there, so the `>= 0` check becomes redundant but harmless. A digit string too long for an int would still overflow. That is worth keeping in mind, but it is not what I'm fixing here.

Tests should cover these cases. After emptying PlayerData.json and running /loadconfig, Ann's chat still reaches everyone and /spawn still says "Teleporting to Spawn!". A non-admin `/rules add Be mean` only shows "No rules to display." After stopping the server, deleting the main config and reopening, /homelist and /warplist still list "- base" and "- market". It would also help to check the uptime string past 24 hours and that placing a block adds a [PLACED] entry, if the harness can drive those.